The database layer's enums for join type, cascade-delete mode and string storage type were unified into one naming scheme, and the vehicle table class no longer compiles. Its attributes and its query-building code still use the old member names. The table definitions across the project had drifted into several vocabularies for the same concepts, such as LEFT versus Left or UNICODE versus Unicode. The vehicle class needs to build against the unified enums and keep producing the same columns, foreign keys and joins, so that schema generation and queries for vehicles stay consistent with the other tables.

The vehicle class describes its table through attributes. Three foreign keys use bbDBFieldReference with a join type and a cascade-delete mode. ID_FIRMY is a LEFT join with NOT_CONTROL. ID_UZIVATEL and ID_WEBGROUP are LEFT joins with CASCADE. The string columns use bbDBFieldValue with a bbDBStringType: UNICODE for free-text fields like RZ, ZNACKA, NAKLAD, POZNAMKA, TYP, VYRCISVIN and the 64-wide ADR field, ASCII_FIXED for the one-character TACHOGRAF and VISIBLE and the three-character country code, and ASCII for DRUH. Further down, the rights-filtered query calls pars.Joins.AddJoin with bbDBSQLJoinType.INNER when bbPRAVA.PravoNaVsechnaVozidla returns false. The string arguments there come from helper calls whose names are unclear, and I leave them as they are.

The cause of the break is that the enums themselves are being consolidated. Across the table classes the same idea is spelled several ways. One class uses INNER, another uses Left. String types appear as DB_VARCHAR, ANSI, Unicode and UNICODE. Delete modes appear as None, NOT_CONTROL, CASCADE and CASCADE_DELETE. The unified names are LeftJoin and InnerJoin for joins, SetNull and RemoveRecord for delete modes, and STRING, STRING_ASCII, CHAR_ASCII and TEXT for strings. Every table definition has to move to them, and this file is one of them.

I could add obsolete aliases to the enums so old names keep compiling. I prefer to update the call sites. Aliases would keep the drift alive, and the whole point is one vocabulary. The edit is mechanical but the mapping has to be right. LEFT becomes LeftJoin and INNER becomes InnerJoin. UNICODE becomes STRING, since the sibling classes map Unicode to STRING. ASCII_FIXED becomes CHAR_ASCII, because those columns are fixed-width codes. Plain ASCII becomes STRING_ASCII, which matches the variable-length ASCII columns in the other classes. CASCADE becomes RemoveRecord, which matches how CASCADE_DELETE is mapped in the datablock class.

The delicate one is ID_FIRMY's NOT_CONTROL. Going by the names, it is not obvious that "not controlled" and "set null" mean the same thing. I map it to SetNull because that is how the other classes treat their "no cascade" mode None, and a company reference should survive deletion of the company. Still, it deserves a look at how the schema generator and delete logic read SetNull. If it now emits ON DELETE SET NULL where nothing was emitted before, that is a real schema change for FK_VOZIDLA_FIRMY. The sizes, nullability flags, and the reference table and constraint names all stay as they are.

Every other table class using the old members needs the same treatment, along with any non-attribute code that calls AddJoin or switches on these enums. The compiler will list the call sites. Code that persists or compares enum values by integer or string name also needs a check, because renaming or reordering members could change what gets stored.

For tests, I would generate the vehicle table's DDL and compare it with what the database currently has. Column types for RZ, DRUH, TACHOGRAF, VISIBLE and the country code should come out the same as before. The three foreign keys should keep their names and left-join behaviour. I would also run the vehicle list for a user without rights to all vehicles, confirm it still produces an inner join with the group filter, and check that it returns the same rows as before.